The KeySystem and SessionId properties on IMFMediaKeySession2 come back as an object wrapper for an interface pointer. Callers have to cast it themselves, and it is not usable as text. Both properties should return plain strings, and the native string should be released correctly. This should match the base IMFMediaKeySession interface.

Right now IMFMediaKeySession2 redeclares KeySystem and SessionId with the new modifier as object getters marked MarshalAs IUnknown. The doc comment says this hands back a runtime callable wrapper that callers must cast or query. These slots return strings, so treating the pointer as an IUnknown is wrong. I expect any attempt to use the result as an interface to fail, and callers cannot get the text out. The fix is to declare both getters as string with MarshalAs BStr. The marshaller then copies the BSTR into a managed string and frees the native one, so callers never deal with SysFreeString. The doc comment needs rewriting to say this.

The same properties exist on IMFMediaKeySession in more than one declaration, and on the other copy of IMFMediaKeySession2. All of them have to change together. Otherwise the new redeclarations would have a different type and marshalling from their base. I am leaving the slot order alone so the vtable layout stays the same. A test should read KeySystem and SessionId from a real session, check that they come back as non-null strings, and check that the value read through the base interface is the same as through IMFMediaKeySession2.